The withholding browser no longer builds against the consolidated result enum. Each browser used its own names for dialog and delete outcomes: Cancel, Ok, NotExists, OpenMultiCancel here, and Undef, Mod, New, OpenOK and Invalid elsewhere. `RecResults` now has one shared set of names: Initial, Cancelled, Changed, Deleted and Success. The withholding dialog classes and the change log have also moved to UI namespaces. This browser needs to use the shared names and the new locations. Its refill, key-restore, delete, insert-multi and open-multi flows should behave as they did before.

Today this browser reports dialog and delete outcomes through `RecResults` members that no longer exist. `InvokeDetailDialog` starts from `Cancel` and switches on `Cancel`, `Changed`, `NotExists` and `Ok`. The delete command sets `NotExists` when the row's timestamp is null, `Ok` after a successful delete, and `Cancel` on rollback. Insert-multi repeats while the dialog returns `Ok`. Open-multi walks visible rows until it gets `OpenMultiCancel` or the grid returns the invalid row handle -2147483648. The partner and product browsers are moving to the same shared vocabulary: `Initial`, `Cancelled`, `Changed`, `Deleted` and `Success`. This file has to follow.

The mapping follows meaning, not spelling. `Cancel` becomes `Cancelled`. `NotExists` becomes `Deleted`, because it covers the case where the record is already gone. Partner's `Delete` also becomes `Deleted`, so the refill-and-clear-key branch means the same thing everywhere. `Ok` becomes `Success`, in line with product's `OpenOK` and partner's `New`. `Changed` keeps its name. I keep `Cancelled` as the starting value in `InvokeDetailDialog` and in the delete handler, and I do not switch it to `Initial` as product does. That keeps this file's current defaults: an early return or an exception still counts as a cancel. The rollback path still sets `Cancelled` before it rethrows, so the grid refill and the result display after it see the same value as before.

Open-multi needs the most care. There is no separate multi-cancel member any more, so the loop has to stop on `Cancelled`. Before writing that, I need to look at what the loop body assigns to `_CmdResults`. I also need to see what the dialog returns when the user aborts the walk, compared with a plain cancel. If an ordinary cancel now collapses into the stop condition, the walk may end earlier than it used to. I should know that rather than assume it. The product browser's version of this loop stops early only on `NoRights` and moves on after a cancel, so the two modules are not automatically the same here.

A simple search-and-replace of enum names would miss the namespace side. The withholding dialog types now live under `RalbeRio.Project.UI.Withholding`, so that using directive has to be added. The change log now lives under `RalbeRio.Data.UI.ChangeLog`. An alias keeps the existing `ChangeLog` references unqualified and avoids editing every call site. Some comments still mention the old names, such as "NotExists and Changed branches", "returns anything other than Ok" and "OpenMultiCancel". They are harmless, but they could be brought in line.

Other things need checking before this is finished. Every remaining `RecResults` member used in the file has to exist in the shared enum. Any other caller that compares against this browser's return values has to move too. Product uses `NoRights`; if this file's unseen parts use it, it has to survive the consolidation.

Tests should cover the outcomes. Cancelling the detail dialog does nothing. A changed timestamp refills the grid and restores the old key. An already-deleted record refills the grid and clears the key. A successful save refills the grid and selects the saved id. A delete against a null timestamp yields `Deleted`, and a matching timestamp deletes the row and yields `Success`. Insert-multi keeps opening dialogs only while they return `Success`. Open-multi stops at the last visible row and on whichever cancel the dialog now reports.